In the diagnostic FFT view, the "FFT I & Q" mode reports a bin resolution half the true value. As a result, the Doppler shift and velocity readings come out wrong, while "FFT I" mode is fine. Both modes should report the same correct shift and velocity for a known tone, and the diagnostic test should cover both.

The FFT code sets FFT_maxfreq to 500000 / rate and divides it by REX.Length to get FFT_binvalue. That holds when only the I channel is sampled. With I and Q together, the complex FFT's bins span the whole sample rate, which is twice FFT_maxfreq. So each bin is worth twice what we compute, and every reading built from BinResl, such as DopShift and Velocity, comes out scaled wrong. DSOchan already records how many channels the DSO captured. Multiplying by it gives the right bin value without branching on the FFTBox text. It also keeps the x-axis label at FFT_maxfreq.

The existing test only clicks FFTButton in the default mode. I'll loop it over "FFT I" and "FFT I & Q". For each mode it should assert that DopShift and Velocity land within two bins of the injected tone. Afterwards it resets FFTBox to "FFT I" so later tests start from the default.